The equation log's priority scale has too many overlapping levels (Trivial, BelowNormal, Normal, Primary and possibly others), and equation classes pick between them inconsistently. For example, similar DG24 Sec. 4.11 checks sit at different levels. I want every logged equation to use one simple three-level scale of low, medium and high. That way the detail level of a calculation report is predictable and easy to filter.

This equation class logs the DG24 Sec. 4.11.3 moment result, built from phi_b, N_ty, d_prima, e_1prima and e_2, through AddEquationToLog. It has two formatting branches, and both currently tag the entry EQuationPriority.Trivial. Elsewhere, BelowNormal entries such as the M_cint combination go to Low, Normal goes to Medium, and Primary (the Cl. 9.6.3 check) goes to High. So Trivial has no level of its own under the new scheme. It belongs at Low, alongside the former BelowNormal entries. I am mapping values one-to-one rather than re-judging each equation, so the report's relative ordering stays as close to today's as three levels allow. Renaming the enum members alone is not enough, because Trivial and BelowNormal collapse into one level and every call site has to be touched.

Both branches must change together, or the same quantity would log at different levels depending on which format runs. Merging Trivial and BelowNormal means a display filter that used to hide Trivial but show BelowNormal can no longer tell them apart. I still need to check how the log viewer compares priorities and whether priorities are stored or serialized anywhere that depends on the old names or numeric values. The enum definition and any switch over it need updating as well. A test should log this equation in each branch and confirm the recorded priority is Low.